Large data replies from the printer come back truncated when they arrive over TCP in more than one segment. Also, a refused connection to a printer is reported as connected (status 1) instead of failed (0). Both should be reported correctly so callers see full data and real connection state.

When reading the data reply, the code allocates a buffer of dataLength + 5 bytes and calls SocketClient.Receive once. On a stream socket, Receive returns whatever has arrived so far, so a reply split across segments leaves the tail of the buffer as zeros, and mRecevieData ends up incomplete. I'll loop, using the offset overload, until the buffer is full or Receive returns 0 because the peer closed. Stopping on 0 matters, or the loop would spin forever on a closed connection.

In SocketConnectStatus, the wait handle from BeginConnect is signalled when the attempt finishes, whether it succeeded or not, so a refused connect still sets connectStatus = 1. I'll keep the IAsyncResult and call EndConnect, which throws on failure. The existing error handling probably maps that to 0, but I still need to check that. Tests should split the reply into two delayed writes and assert that a refused port gives 0.